In the sprite editor's list view, a double click starts a drag that never ends. The mouse moves and release that follow then report a select drag that never began. A double click should fire only the double-click event and leave no drag behind.

Today MouseDown calls drag.Start on every press, double clicks included, and then raises EvMouseDown. When e.Clicks is greater than 1 it raises only EvMouseDoubleClick and skips the drag-start branches. The drag object stays started, though, so IsDragging remains true until release or cancel. Subsequent move and release handling therefore reports a select drag whose start event was never raised. Listeners see an end without a beginning.

The smallest fix is to call drag.End(e.Location) inside the double-click branch before raising EvMouseDoubleClick. IsDragging then drops immediately. I could instead skip drag.Start when Clicks > 1, but I want EvMouseDown and any tracking that depends on the start location to behave as before. Ending the drag keeps that ordering intact. I should still check whether drag.End itself fires anything that listeners would misread. A test should double-click, then move and release, and assert that no drag-move or drag-end events are raised and IsDragging is false.